Table columns whose header names are not in a loader's known-column list get mapped to "NODEFINE". Their cells are thrown away on load, and on save they come back empty. Loading and re-saving a table therefore quietly erases any data in extra columns. The wanted result is that these cells come back on save exactly as they were read, in every table loader that uses the NODEFINE mapping.

Right now the NODEFINE case in the load loop only breaks, so the cell's text is never stored anywhere. The save loop writes an empty string for that column, then a tab when more columns follow. The struct has no field for unknown columns, and I can't add one for every possible extra column. So I'll keep the split row itself. In this task loader that means a dictionary keyed by StrucCTblTask that maps each row to its aVecLine array. It is filled only when the row actually hits a NODEFINE column and is cleared next to spaceList at the start of load. Storing the whole array is simpler than tracking per-column indices, and the save already knows its column index j.

On save, I look up the row. I write cells[j] only when the row is found and j is less than cells.Length, because a short line split into fewer cells than the header must not throw. Rows keyed by struct rely on reference identity, the same way spaceList does. The other table loaders need the same treatment with their own loop variables. A test should load a table with an unknown column holding values, save it, and check those values survive, including a row that is shorter than the header.